The battle test harness cannot exercise the card shop. After the first wave it offers only five rewards, and tapping through a card shop panel presses the wrong control. A test is needed that picks a card from the card shop and confirms it lands in the deck.

Right now `FirstWaveRewards` advances a wave and then waits until `AllActiveReward.Count >= 5`. That matches the five first-wave rewards the fixture currently scripts: repair shop, skill shelf, treasure supply, curse shop and enchant shop. I'm adding the card shop (`itr_majorBdShop_infinite`) to that first-wave reward set, so the wait has to become `>= 6`. Otherwise the helper could return before the new shop has spawned.

The panel-driving helper picks a button per panel type. Its fallback takes `GetChild(2).GetChild(0).GetChild(0)`, the first offer's first child. On the card shop panel, `GetChild(2)` is the cards container, and child 0 of an offer is the name text, not a button. The pick button on each offer sits at index 8. So I add a `UIMajorShopPanel` case that presses `GetChild(8)` on the first offer.

A test should check several things once a card is picked:
- The game was paused while the panel was open.
- Three offers are shown.
- The picked card's deck count rises by its `GetMaxNum()`.
- The panel closes.
- The shop deactivates.